Clean up the ForumsBrowser viewer code-behind so it reads like the rest of the tidied project. Right now it has redundant double parentheses around the ScrollViewer lookups and a throwaway local for the generated thread document. Behaviour must stay exactly the same, so the code is easier to read and review.

This file is part of a wider readability pass over ForumsBrowser. Other files are getting clearer names and lose needless temporaries, such as GetCircumferencePoint and the inlined Section and BlockUIContainer returns. Here, the message display path and op_Completed both scroll to the top. They do it by casting the result of browser.Template.FindName("PART_ContentHost", browser) to ScrollViewer and calling ScrollToHome. Each of these expressions is wrapped in an extra pair of parentheses that does nothing. In the thread update callback, FlowDocumentGenerator.Generate(thread) is stored in a local named doc, and doc is used only to set browser.Document on the next line.

I'll drop the outer parentheses and assign the generated document to browser.Document directly. This stays a purely cosmetic change. The `as` cast and its possible null are untouched, so lookups behave the same. Pulling the repeated lookup into a helper would be a larger refactor and is beyond a tidy-up, so I leave it alone. There is no new behaviour to test. A build, plus a manual check that messages and threads still render and scroll to the top, is enough.